The managed wrapper for the ManagedDestinations COM collection only offers Clone and foreach enumeration. Callers cannot ask how many destinations it holds or fetch one by index or key. Both operations are needed, as on a normal collection, so code need not walk the enumerator.

Right now ManagedDestinations declares Clone at DispId 0x60020003 and the DispId -4 enumerator. The custom marshaler adapts that enumerator so foreach works. The underlying COM collection also has a Count property at the next dispatch slot, 0x60020004, and a default member at DispId 0, but neither is declared on the class. That leaves them unreachable from C#. I'll declare both as extern InternalCall properties, the same way Clone is declared, rather than wrapping the enumerator in a helper that counts or walks to an index. The interop layer then dispatches straight to the server.

The indexer takes its Index as an object marshalled as a VARIANT, so the server decides whether it accepts a number or a name. I'm typing the element as int here, which matches ManagedSourceObjects. The sibling collections in the Desktop namespace other than NoProfileUsers return interface-typed elements, so the int element type needs a check against the type library. The same pair of members is being added across the other collection wrappers for consistency. A test should check that Count equals the number of items foreach yields and that indexing returns the expected element.